The "show" console command logs its output with trailing whitespace, probably a blank line or trailing newline at the end. This happens both for a named object and for the default listing. The log should end cleanly at the last line of content, so console output stays tidy and easy to compare.

Right now the "show" case in the command switch passes the result of Show straight to Engine.Log. With an argument it calls Show(Find(a[1]), 0, true), and without one it calls Show(). Show probably builds its text line by line and ends each line with a newline, so the logged message carries a trailing newline or whitespace. That shows up as an empty line in the console. I'd rather not touch Show itself, because it takes a depth argument and probably calls itself recursively, and inner calls rely on those line endings to join correctly.

The least invasive fix is to trim the end of the final string at the call site. I'll wrap the whole conditional expression so both branches get trimmed. Leading indentation must stay, so TrimEnd fits and Trim does not. The other commands, "prefs" and the default message, already build their text without a trailing separator, so they need nothing. A test should check that "show" with and without a name logs text that does not end in whitespace, and that internal lines and indentation are unchanged.